Three problems with the export wizard. The CSV export settings are not restored into the main page when the wizard opens, though the other modes' settings are. Closing the wizard mid-export leaves the export running in the background. After a finished or failed export, the just-used settings are discarded instead of being kept for the next time the wizard opens.

The presenter copies the saved parameters into the main page view: common, quick and only-heatmap parameters, plus the advanced directory, report information and options. It skips the CSV parameters that ExportParameters now carries, so that page would start blank. I'll assign CsvExportParameters alongside the others. When the view closes, View_UserFormClosing resets Exporter.Parameters to OldParameters. That is right for a user abort, but it also fires when the presenter itself closes the form after an export, so the run's settings get undone. It also never tells the exporter to stop.

I'll have the handler call Exporter.Cancel() first, which ends Run without an error and without a partial file. Before the presenter's own Close after an export, I'll unsubscribe it from UserViewClosing so the parameters persist. Tests should check three things: cancelling mid-run leaves no output, parameters survive a completed run, and CSV settings round-trip into the view.